The physics and combat code is full of magic numbers for physics layers (0, 6, 9, 11, 12, 17) and for bone and limb counts (16, 4). They are easy to get wrong and hard to keep in sync with the project's layer setup. Replace them with named values and clean up confusing local names so the intent reads plainly.

In this dummy file, two arrays are sized with a literal 16: the rigidbody array and the standing-pose array. The collision handler also filters on raw layer numbers. It ignores layers 0 and 12 as ground, multiplies by 4 when the other collider is on layer 17, and puts the impulse magnitude in a local called `mass`, which it is not. Other files use the same numbers: 17 for the physical hands, 12/9/17 as flesh and 6 as steel, 11 for debug visuals. If any of them drifts, behaviour breaks silently. I'll point everything at the shared `Layers` names: Default, Gib, Hand, Weapon, RemoteBody, DebugViz. The arrays will be sized from `Bone.Count`.

Behaviour must not change. Each named constant has to equal the literal it replaces, and `(int) Bone.Count` should probably still be 16. I'll rename `mass` to `impulse` and keep the same maths. A test could check that each Layers constant matches its LayerMask name in the project. It could also check that `Bone.Count` covers every bone index the dummy writes.